When the background writer in DownloadFileWriter faults, resources leak. A part that is being enqueued after the fault keeps its buffer slot and memory-budget reservation, and the part is never disposed. During completion, a failing writer task or a failing flush can also leave the file stream undisposed. Every failure path should release what it holds, close the file, and still report the writer's error.

When a part is enqueued, the code first waits on _bufferSlots and then acquires part.Length from _memoryBudget. After each wait it calls ThrowIfFaulted. If the writer faulted while we were waiting, that throw exits after the semaphore slot, and possibly the budget, have been taken. The part has not been added to the channel yet, so nothing will ever release those or dispose the part. I plan to check FileWriteCompleteSignal.Task.IsFaulted after each wait. On a fault I release whatever has been acquired at that point, dispose the part, and then call ThrowIfFaulted so the exception stays the same. The existing ThrowIfFaulted before the waits holds nothing yet, so it can stay as it is.

In the completion path, awaiting _writerTask can throw and skip the stream cleanup. I want to catch that exception into writerException with ??=, so an error recorded earlier takes priority, and let the existing rethrow at the end report it. FlushAsync goes in a try/finally so the stream is always disposed and nulled. Tests should fault the writer while an enqueue is blocked and check that slots, budget and part disposal are all released. They should also check that the file handle is closed when the writer or the flush fails.